The top navigation bar reached through GlobalUi.Instance.Top is becoming a view type, but the training screen still declares its locals with the old GlobalTopUi type and so stops building. The screen must keep switching the top nav back to an active Home button wired to its own handler.

The training screen takes hold of GlobalUi.Instance.Top in two places. One is where it restores the top nav after coming back from squad or edit formation. The other is where it hides the train success container and clears isShowingResults. Both times it stores the bar in a GlobalTopUi local, sets HomeButtonActive to true and points Home at OnHome. Once Top hands back GlobalTopUiView, those declarations no longer match the type and the file fails to compile. Nothing about the home button logic itself is wrong.

I could switch to var, but the other screens that do the same thing (edit formation, promote, runes, battle map, battle results) are moving to an explicit GlobalTopUiView local. I'll match them, so only the declared type changes and the property sets stay as they are. Any remaining GlobalTopUi references elsewhere in the project still need a look. A test should check two things: after entering the screen and after the results are dismissed, the Home button is active and tapping it calls OnHome.